Pressing jump to get off the ride sometimes does nothing: the press is silently dropped now and then. Players expect every jump press to end the ride reliably, for player 1 on "Jump" and for other players on their numbered jump button.

Right now `FixedUpdate` calls `to_Run()` and then polls `Input.GetButtonDown("Jump")` for player 1, or `"Jump_" + player_name` for the others. If `check` is false, it calls `end()`. `Update` is empty. The trouble is that `GetButtonDown` is true only for the single rendered frame in which the button went down. `FixedUpdate` runs on the physics timestep, not once per frame. So on frames where no physics step happens, the press is never seen, and on frames with several steps the same press is seen more than once. That matches the flaky dismount.

The fix is to move the whole jump check, unchanged, into `Update`, which runs exactly once per frame. Then `FixedUpdate` is left with only the movement work. I'm not buffering the press into a flag for `FixedUpdate` to consume, because `end()` probably doesn't need to run inside the physics step. That is worth confirming by checking what `end()` touches. The `!check` guard and the per-player button names stay as they are. A test should confirm that a single press ends the ride once, at both low and high frame rates, for player 1 and for another player number.